In the pool tests, the full SQL connection string (address, catalog, user and password) is written out twice: once for the running test server and again in the test that points the pool at a stopped server. Any edit to credentials or catalog has to be made in both places and they can drift apart. I want a single place that defines the connection string.

Right now the static connStr field concatenates "Data Source=127.0.0.1," with server.Port and the catalog and credentials. The failure test then builds a nearly identical string by hand for the port of a TdsServer it has already stopped, adding ";Connect Timeout=2". Only the port and that trailing option differ, so the duplication is pure copy-paste. I'll pull the template into a small static helper that takes a port and returns the base string. Both the field initializer and the stopped-server test call it, and the test appends the timeout itself.

A static method rather than a second static field matters here. The helper has to accept an arbitrary port, and a static method isn't subject to field initialization order, so using it from the connStr initializer is fine. The timeout stays outside the helper because only the failure case wants it. The produced strings should be character-for-character the same as before. The existing tests exercise both strings: the borrow paths use the live server, and the stopped-server borrow asserts that it throws SqlException.